When a GeneralSettings is built with a parent and a name, some of its state is never set up. Its setters and the bulkhead-region update then hit null members. The goal is for this constructor to leave the object as fully usable as the parameterless one does.

Right now the GeneralSettings(CompositeConcept parent, string name) constructor only chains to the base with the parent and name and has an empty body. Its doc comment already admits the problem: it creates neither ModelExtent, BHDPosition nor the position helper, yet the setters and UpdateBulkheadsWithinRegion use all three. So any object made through this overload probably fails with a null reference on first use. It also never looks up _girdersAndBulkheads from the current workspace, which the parameterless constructor apparently does.

I'll have this overload do the same setup. It will create XPosStrHelper, find the first GirdersAndBulkheads child of _workspaceService.CurrentWorkspace, and fill ModelExtent and BHDPosition with empty strings. I'll also rewrite the comment to match. I could chain to the parameterless constructor instead, but this overload needs a different base call, so C# won't let me do that. The obvious fix is to repeat the setup here. That lookup can come back null if no GirdersAndBulkheads exists, the same as in the other constructor, so that behaviour doesn't change. A test should build a GeneralSettings through this overload and call a setter and UpdateBulkheadsWithinRegion without an exception.